When a dungeon run ends, the event result window counts event points up to a value that does not reflect the points earned in that run. The window should count up to the run's actual event point totals, so players see the progress they made.

In the dungeon result handling, the code copies gold, the kill-to-gold conversion and the event data list from dungeonResult into DungeonData, then updates MenuData's main info. The per-event point totals travel inside _eventDatas, but they are only held as dungeon result data. They never reach EventData, and the event result window reads its count-up target from EventData's stored point. So the animation ends at a stale value.

The fix I have in mind is to loop over dungeonResult._eventDatas right after SetEventData and call EventData.SetPoint with each event's _eventID and _totalPoint. I'd rather do that than have the window read DungeonData, because the window already counts toward the stored point. Passing false as the last argument probably stops a save or notification from firing mid-result. That flag's meaning still needs a check in EventData. An empty event list simply does nothing. A test should check that after the result is processed, EventData's point for each event ID equals that event's _totalPoint.